Deleting a webform button through DeleteWebFormButtons never works for a button that exists: it returns false and leaves the row active. When the button is found, it should be marked deleted and inactive, so that removing buttons from webforms actually takes effect.

DeleteWebFormButtons looks the button up twice, first through GetBy and then directly with dataContext.WebformButtons filtered on WebformButtonID. It sets IsDeleted = true and IsActive = false on webformbuttonModel only inside a branch guarded by webformbuttonbyID == null. For a real button both lookups return a row, so that branch is skipped and the method falls through to returning false. The only path that would mark the row is the contradictory one where GetBy finds it and the direct query does not. The null check is simply inverted.

I'll flip it to != null, so the row is marked only when both lookups agree it exists, and reword the doc summary to match. I'm not folding the two lookups into one, because that changes more than the bug needs. A test should delete an existing button and expect true with IsDeleted set and IsActive cleared. Another should pass an unknown id and expect false.